When a photo is opened from Explorer, the window should show a real quick view of that photo rather than routing through the library page. Closing the window today also ignores any unsaved drawing on the photo being viewed, so that work is lost without a word. The window should ask first, in both quick view and the library's viewer, and close only once the user agrees. Running in the tray should still just hide the window. When quick view expands to the full app, or the window closes, the quick view should be shut down properly.

Right now ShowQuickPhoto does not have a page of its own to show. It builds an ExternalPhotoState from the request path, with the capture-crop flag carried over, and passes it to ShowLibrary together with the request's error. ShowLibrary navigates to MainPage with a MainPageLaunch record holding the photo and a notice. The AppWindow.Closing handler does one thing: if KeepRunningInTray is set, it cancels the close and hides the window. In every other case the window closes straight away. Closed calls Shutdown only when the content is a MainPage.

QuickViewPage now exists, so ShowQuickPhoto can navigate to it with the PhotoOpenRequest itself and call AttachWindow so the page can call back into the window. That page shows either the photo or the request's error. As a result MainPageLaunch has no remaining use. The only thing that still reaches MainPage is an expansion from quick view, which carries an ExternalPhotoState. I'll pass that state as the navigation parameter and delete the record. MainPage's OnNavigatedTo needs to read an ExternalPhotoState to match. Once the notice path is gone, ShowLibrary drops its notice argument.

For the close, both pages host a CanvasViewer, and each exposes it as PhotoViewerForWindowClose. A small switch over RootFrame.Content, named ViewerForClose, returns whichever viewer is current, or null. The Closing handler can't await and then decide, because args.Cancel has to be set before the handler yields. So when HasPhotoEditSession is true, the handler cancels the close right away and then awaits RequestDrawingCloseAsync. If the user agrees, it sets _closeConfirmed and calls Close() again. On that second pass the flag lets the close through without asking a second time. If the user declines, the window simply stays open. That makes this an async lambda on an event, which is acceptable here because every path that matters sets Cancel before the first await.

The tray branch goes first and returns before anything else runs. Hiding keeps the viewer's state as it is, so there is nothing to confirm in that case. I considered putting the prompt inside each page's own shutdown. I rejected that because by then the window is already closing. The prompt has to hold the close itself, and only the window owns the Closing event.

Lifecycle is the other part. ExpandQuickPhoto must call Shutdown on the QuickViewPage before it navigates to the library. Otherwise the page's viewer and its work would keep running after BackStack.Clear releases it. For the same reason, Closed now shuts down whichever page is current, whether that is QuickViewPage or MainPage. A related edge case sits in the viewer's crop loading. If a crop is cancelled, or a different photo is shown while the file is still being read, the read should quietly stop rather than surface as an error. That is handled in CanvasViewer.

Tests should pin down several behaviours. With no edit session, the window closes without any prompt. With an edit session, declining keeps the window open, and accepting closes it exactly once, with no second prompt. When KeepRunningInTray is set, the window hides and nothing is asked. Expanding quick view shuts the quick page down and the library opens showing the same external photo. An open request that carries an error shows that error in quick view.